The Excel export of the smart table gets the printed page layout wrong. The page margins come out in the wrong size. When column headers are shown, every manual row break lands one row too early, because the header row pushes the data down a row. Separately, changing a column's width does not move the vertical page breaks. The on-screen layout and the exported sheet then drift apart. Margins and row breaks in the exported sheet should match the on-screen pagination, whether or not headers are visible. Vertical breaks should follow width changes, just as horizontal breaks already follow row-height changes.

The worksheet page setup reads the margins with MyPageProperties.GetParams_mm and then passes the results through PixelToPoint. That treats millimetre values as pixels, so every margin is scaled wrongly. The fix is to read the pixel values with GetParams_px, which fits the conversion already used. I am not changing which value feeds which margin. Left still takes Hsize, and Right and Top still take Vsize. A test should check the exported margins in points, for example a 95 px left margin and 50 px for the others.

The manual row breaks are placed at CurPageBreak.IdxCell + 2, which assumes grid row r sits on sheet row r + 1. When ColumnHeadersVisible is true, the header occupies the first sheet row and data starts one row lower. I will add one to the row in that case only, rather than always, so the no-header export keeps its current placement. The loop still skips the last HPageBreaks entry, since it marks the table end. The test should save the same table with a break after grid row 1 twice, once with headers and once without, and expect RowBreaks of 3 and 2.

For widths, OnRowHeightChanged already refreshes the horizontal breaks, but nothing reacts to a column resize. I will override OnColumnWidthChanged to call UpdateVPageBreaksAfterCol with the changed column's index. Columns before it keep their widths, so breaks earlier than that column cannot move. I still need to check that this method recomputes UnshiftedRulerPos as well as the indices. A test widening column 0 to 200 px should expect breaks at 8 and 19, with ruler positions 680 and 1340.